The transfer settings control for the Utah HMI has several small defects that users and maintainers run into. When the form closes, help registration is never undone and the meter brushes are never released, because disposal only runs when the component container exists. If applying a setting throws, the error escapes the async handler and the user sees no failure message. When the new password and its confirmation differ, the mismatch tip can appear without the proper error text. On second-generation devices the four-segment meter draws past its area by one gap. All four should behave correctly.

Dispose today guards everything behind disposing together with components being non-null, and the existing comment itself notes that this code never assigns components. So UnRegisterHelp is effectively never called, and the grayBrush, redBrush, orangeBrush, greenBrush and superGreenBrush objects used to paint the meter leak. I want to key the cleanup on disposing alone: unregister help, dispose the five brushes, and dispose components with a null-conditional in case it ever gets set. base.Dispose still runs last either way. This assumes the brushes are instance-owned and not shared statics. That still needs a quick look where they are declared, because disposing a shared brush would break other instances.

The two apply paths are async void handlers. Each wraps its set call in try/finally, where finally restores the progress dialog and re-enables the form (the second one also calls DisconnectEvents). An exception therefore still propagates, and from async void that probably lands on the synchronization context and can take down the UI thread. I'll add a catch (Exception) to each that reports "SettingFail.Text" at MessageLevels.Error through OutputMessage, the same channel used for the success or failure result. That makes a thrown call look like any other failed setting. I'm catching rather than rethrowing because nothing upstream can observe an async void task anyway. The comment about propagation has to change to match.

For the password check, the branch where the confirmation is non-empty and differs from the new password calls ShowMatchTips, but lblError may still hold text from some other condition. I'll set lblError.Text from the cached TransferResources "PasswordsNotMatchingError" string right before showing the tip. The else branch that hides it stays as it is.

The meter width for SecondGeneration is computed as (ClipRectangle.Width - gap * 2) / 4, yet four bars need three gaps between them. The comment's own example of width 100 shows segments of 22 ending at X + 103. Subtracting gap * 3 instead gives 21 and an end at X + 99, so the last bar stays inside the clip. Integer division can still leave a pixel or so unused on the right, which is fine. Tests should pin down the segment rectangles for a known clip width and confirm the last right edge does not exceed the clip. They should also check that a throwing set call produces the error message and still restores the form, and that disposing the control releases the brushes and unregisters help.